When I tick "Save as template" in the new-item wizard and press Finish, no template is created. The only way to save one is the separate save-template dialog. Ticking the box should save the entries and pictures as a named template that the wizard offers afterwards.

Today all of the template saving sits inside frmSaveItemTemplate, which works on frmAddNewItem2 through a With block. It replaces the characters from Path.GetInvalidFileNameChars with underscores so the name can also serve as the picture file name. It looks up the category number only when cbxCat has a selection, copies the pictures with SavePictureFiles into UserDat\<user>\Templates, and calls CreateTemplate with the six picture paths. The wizard's own finish path needs exactly the same steps, and copying them there would leave two versions to keep in step. So I am moving the steps into a Friend SaveAsTemplate(sName) on frmAddNewItem2 and reducing the dialog to a single call.

The dialog used a local sUser for the folder. The moved code takes the user from frmMainForm.Login.GetUserName, and I still need to check that the two always agree. The finish handler then has to ask GetTemplateName for a name when chkSaveTemplate is ticked and pass it on. Because InputBox returns an empty string on cancel, that case probably should be skipped. A test should tick the box, answer the "Create Template" prompt and finish. It should then check that frmTemplates lists only that name, that loading it restores the title and description, and that only one item is created.